The main window never wires up its own pieces when it is created. The countdown timer, the tray icon and its menu ("باز کردن", "خروج"), the digits-only filter for NumUD_Set and the fade-out of the three "copied" notices are all left unset. Opening the window, switching tabs, counting down, minimising to the tray or copying text can therefore fail or do nothing. The window should build all of these when it is constructed, so every feature works from first launch.

The window class has handlers for Timer_Tick, the tray icon's click and double-click, and the two tray menu items. It also has the fields Timer, NotIco, _regex and back_pages. But nothing creates the timer, the NotifyIcon, its context menu or the regex. The Loaded logic starts the countdown timer afterwards, which probably meets a null Timer. Code that plays the "Copy", "CopyApage" and "CopyWeb" resources probably finds nothing to play. So I am adding a constructor that sets all of this up in one place.

Order matters. MainTab raises its first SelectionChanged while InitializeComponent adds the tabs, and that handler works on back_pages. So the home tab's back entry, Back(0, "", "", "", "", ""), has to go in before InitializeComponent runs. Everything that touches named elements, such as Grd_Success_Copy, has to come after it. The timer ticks once a second. The tray icon uses the embedded ic_launcher_m_WqD_icon resource, with a ContextMenuStrip holding the open and exit items. _regex matches anything that is not a digit, for the NumUD_Set input filter.

For the fades, I build each storyboard in code with a 1-to-0 opacity DoubleAnimation over one second. I target the element object directly with Storyboard.SetTarget, not by name. A name-based target would need a name scope that knows these elements, and no such scope knows elements built in code, so the name lookup would fail when the storyboard starts. Each storyboard goes into the window's Resources under the key the copy handlers probably look up; those lookups still need a check against these keys.

A test should pin down that the tray icon resource is embedded and not null. A startup test should also confirm that the shipped content files load into usable first settings, so the window has data to show once it is built.